When the "target biggest threat" action turns a fighter on its top threat, the chosen target is only handed to its child actions. Nothing keeps it afterwards. Designers want to save that target into a value they pick, such as a global, so that later logic can read who was turned on. The threat tests should also check that removing threat from someone who is not on the list changes nothing.

At the moment TargetBiggestThreatAction builds a new context, adds each manager's TopThreat to newContext.targets, and passes that context to base.Run. Only the children see the result, for example a SetCombatTargetAction that reads the Targeted target. I will give the action a storeIn value reference, as GetThreatListAction already has. After collecting the targets, the action writes the first one into storeIn with the original context. I take only the first element because one stored value fits "the target turned on" better than the whole list. When no target is found (the Count > 0 check), I write nothing, so an earlier stored value is not cleared or replaced by a null. Cases with several owners keep only the first top threat. That is probably fine, but it is worth noting. I also need to check that storeIn has a sensible default, so that existing assets that never set it still run without errors.

In the test, the guard's turn action stores into the global "turned". After it runs, the test asserts that ValueHolder.Globals["turned"] resolves to the Bear, which matches the combat target. I will also run RemoveThreatAction for 5 against the Hero, who is not on the guard's list, and the existing assertions that follow must still hold.